A cloud file download can hang forever once the server has sent its response headers and then stops sending data. The client's configured timeout only covers the wait for the headers. A stalled body read never ends, and the user's progress dialog just sits there. The download should fail with a network error once data stops arriving for longer than the client timeout.

Right now the download sends the request and checks the status. Then it copies the response stream into the file with ReadAsync, passing only the caller's ct. HttpClient.Timeout probably stops applying once the headers are in, because the body is read as a stream. So a server that sends "200 OK" with a Content-Length and a few bytes, and then goes quiet, leaves the read waiting until the user cancels. Passing a timeout token into ReadAsync is not reliable on every framework, because some stream implementations ignore the token. Instead I keep a separate CancellationTokenSource that disposes the source stream when it fires. I rearm it with CancelAfter(_http.Timeout) before the first read and again after each chunk is written. That makes it an idle timeout rather than a limit on the whole download, so large but steady downloads still finish. When the stream is disposed, the read throws some exception, whether ObjectDisposed, IO or cancellation. I catch any exception only when idle.IsCancellationRequested and turn it into ApiException(ApiErrorKind.Network) with a timeout message. Genuine user cancellation through ct still passes through unchanged.

The test should run a raw TcpListener that sends headers promising 100 bytes, sends only a few, and then stalls. With the client timeout set to one second, the download task has to complete well within a bounded wait and throw an ApiException whose Kind is Network.